The method that splits a goods URL line on "===" into URL, price, title and item number uses the single-letter locals a, b and c. Anyone reading it has to trace which list is the raw split and which one gets returned. Give these locals descriptive names so the parsing is easy to follow. Behaviour must not change.

Right now the method splits goodsurl with common.Helper.splitSpecial on "===" into an array b. It turns b into a list a, then clones each string into a second list c. When a has fewer than 4 entries, it pads c with empty strings. A line without "===" puts goodsurl into c, plus GoodsJiaGe, GoodsBiaoti and GoodsHuoHao when type is 1. Then it returns c. The comment above the method already explains the output shape, but with the names a, b and c you can't tell that a is only the raw split copied into c, while c is what gets padded and returned. I'll rename b to fields, a to list_fields and c to listdefined. That keeps the split result and the user-defined output list apart by name.

This is a pure rename, so the logic stays as it is. The padding still compares list_fields.Count against 4 and adds to listdefined. The non-"===" branch and the return value stay the same. The per-item Clone copy is redundant for immutable strings, but I'll leave it, along with the KKGG counter, so the change stays a rename only. All the names are locals, so no callers change. If a test exists, it should confirm that "u===9.9" still gives ["u","9.9","",""], and that a plain URL gives one entry for type 0 and four for type 1.